The model-check command's result handling keeps two throwaway local variables: one holding the generated report XML and one re-labelling the check results as a dialog view model. Neither is used again. Tidy this block so it reads more directly, with no change in behaviour.

When progress.CheckResults is not null, the command turns the results into XML with XmlInterface.GenerateXML, stores it in sXML, and passes that to myManager.setFieldData under "LastReport". It then assigns the same results to a ReportDialogVM local, myVM, before building Frm_Report. Each local is read exactly once, right after it is set. They add names without adding meaning, and myVM suggests some conversion or copy where none takes place. I'll pass the expressions straight into the calls and remove both locals.

This only holds if neither local is read again further down the block. I still need to check the rest of the method, especially the owner setup and dialog display that follow, for any use of sXML or myVM before I delete them. Evaluation order stays the same. The XML is still generated and stored before the Revit application is shared and the window is created. A build plus a manual run that confirms LastReport is saved and the report dialog opens with the same contents is enough to verify it.